The test base class for the game can sign a player up and bring him to the lobby, but nothing beyond that. The upcoming table tests (matchmaking into a three-seat room, the loadout and deal, the opening card, turns) would each have to repeat the same steps. These are: entering a room with a reproducible deal, declining the gem loadout, waiting for the four cards, waiting for the player's turn, addressing a hand card by type, and looking up a seat by player id. Shared helpers for these steps are wanted so the table tests stay short and deterministic.

GameTest currently stops at signing a guest up and waiting for MainUI. The turn tests need to go further. From the lobby, clicking Room with no listed rooms creates one that AI seats fill after 15 s, so the wait for GameUI needs a generous timeout, and 20 s covers it. The deal draws on UnityEngine.Random, so I seed it with Random.InitState just before clicking. That lets a test assert an exact hand. Taking the loadout means clicking "GameSkill/Yes" and waiting until MyCard.Instance.MyCards holds four cards. The player's turn is best detected by a card having drop_card set, since that flag is only raised once the cards are sorted and dragging is allowed.

Tests drag cards by host path, and the hand's children are all named "Card(Clone)". The path therefore needs a "#n" index. I count active objects that have a Card component and the parent "MyCard", then pick the first one of the requested CardType. If no card matches, the index becomes 0. Seats are looked up through GameManager.PlayerList by Server_Player.PlayerID rather than list position, because join order may differ. Tests should pin down the seeded hands, the seat names, and which cards are playable.